The floating-point tolerances 1e-06 (absolute) and 1e-08 (relative) are typed out as bare literals in the Equals and GetHashCode code of many model objects. Keeping them in sync is error-prone. One shared definition should be used everywhere, so comparisons and hashing stay consistent and are easy to adjust.

Today `LANRITORSurfaceMeshSpacing.Equals` calls `MathHelpers.isEqual` with 1e-06 and 1e-08 written in place. `GetHashCode` rounds `elementSize` with `MathHelpers.round(elementSize, 1e-08)` so it tracks that tolerant comparison. The same literal pair appears in the line mesh spacing, the surface mesh, the parametric section parameter, the slicing configuration and the materials, and also as default arguments of `isEqual`. If anyone tunes the tolerance in one spot, Equals and GetHashCode across these classes can drift apart. I'll name the two values once on `MathHelpers` and reference them from the defaults and from every call site, rounding the hash with the relative tolerance just as before.

Behaviour shouldn't change because the values are identical. One material call deliberately keeps 1e-10 as its absolute tolerance, so only its relative part switches to the shared value. The other changed files need the same replacement, and the unshown remaining files probably need a check for stray literals. A test should check that sizes differing by less than the tolerance still compare equal and that an ordinary near-equal pair still hashes the same. The boundary-straddling hash mismatch noted in the comments stays as it is.